Date and time format strings are hard-coded as literals in many places, such as the Luca voucher export file name, the GIB despatch times and the SQL filter dates. The same format is repeated with no single source. They should come from one shared place so formats stay consistent and are easy to change.

When the Luca export writes the voucher XML, it builds the file name from LucaKlasoru, "fis", firmaKodu, donemId and a timestamp that DateTime.Now.ToString("yyyyMMddHHmmss") produces inline. Other places do the same thing with their own literals. The despatch code formats IssueTime and ActualDespatchTime with "HH:mm:ss", and the filter builder writes quoted dates as "yyyyMMdd HH:mm:ss". I want each of these to point at a named entry in a shared TarihFormatlari holder. For this file name the entry is DateTimeUniqueFormat, which probably keeps the same "yyyyMMddHHmmss" pattern.

The format must be unchanged for the name to stay the same. If it gained separators the name format would differ, and if it lost the seconds two exports within the same minute would collide. A good check is a test that pins the generated file name against a fixed DateTime. Each of the other call sites also needs to be checked to confirm the shared constant matches the literal it replaces.